In the test harness, an animation clip marked as playing never actually advances. Starting the x-ray "Run" clip sets its playing flag, but its time stays put frame after frame, so nothing on screen moves. The Part scene tests therefore only check flags and never whether a clip runs and loops the way it does in the real engine. Playing clips should be applied each frame, move forward with elapsed time and wrap at their length. The tests should prove this, and the explosion checks should still hold once clips really run.

The animation component in the harness tracks a state per clip, with time, length and an isPlaying flag. Play only marks the state as playing. Nothing samples the clip or moves its time afterwards. So in the Part test, xray["Run"].isPlaying is true, but the clip is frozen at its start. The engine's clip player does this work after the scripts' Update, so the natural fix is a LateUpdate on the component. For every playing state it samples the clip onto the GameObject at the current time, then advances the time by UnityEngine.Time.deltaTime modulo the length. I prefer this to having each test step clip times by hand, because it matches the engine's ordering and every scene gets it for free.

Once clips advance, the explosion assertion that reads explosion["Explode"].normalizedTime near 0.99999 becomes fragile. That state's time will now move and wrap while frames run. The reliable signal is the part's own explosion progress. I will read ExplosionPart's timeAnimation.GetNormalizedTime() and expect exactly 1 in the PARTS state and 0 after reset. I will also check that the Explode clip reports isPlaying, so the clip is confirmed running without pinning its instantaneous time.

For the x-ray, the test should step the engine 90 frames and record xray["Run"].time each time. It should assert that the second sample is greater than the first, so time rises. It should assert that some consecutive pair drops, so time wraps. Every sample must lie between 0 and the clip length. Pairing neighbours with Zip and Skip needs System.Linq. This depends on 90 frames outlasting the clip length at the harness's deltaTime, which probably holds but is worth confirming.

With frames now doing more work, the scroll-zoom test's hand-rolled sequence (set the ScrollWheel axis, step two frames, clear it) is better expressed through the scripted input player as "wheel 5". That keeps the input timing in one place. I still need to confirm that this command drives the axis the same way, so the zoom still lands at 2.